Reading and writing the working files for system details (.SDU), rooms (.ROM) and zones (.ZON) gives the wrong results. The record count worked out from the file length can be wrong, so a record that exists may be treated as missing, or a "new system" may be detected wrongly. Records fetched by number may come from the wrong offset. These files have fixed on-disk record sizes: 494 bytes for .SDU, 251 for .ROM and 544 for .ZON. Every module that opens, counts, reads or writes them should use those sizes, so existing data files load and save the same way everywhere.

Today every place that opens these random-access files passes the record length as Len() of the in-memory structure: Len(SDUDATA) for .SDU, Len(ROMDATA) or Len(PVTRoom) for .ROM, and Len(Zonwork) or Len(PVTZone) for .ZON. The same Len() value is then the divisor for FileSystem.LOF, which gives wTotal, totalRec, ROMTOTAL and ZONETOTAL. Those totals drive the "RecNo <= wTotal" test that decides between FileGet and treating the system as new, and the loops over rooms and zones.

The trouble is probably that Len() on these structures does not match the byte size of a record in the existing files. Strings, fixed-length arrays and marshalling attributes can all make the .NET length differ from the stored layout. If the record length passed to FileOpenMan is wrong, record N is read from the wrong byte position. If the divisor is wrong, the counts come out wrong too. Both errors come from the same value, so fixing only one of them will not help.

I will give the known on-disk sizes directly: 494 for .SDU, 251 for .ROM and 544 for .ZON. Each one goes both into the open call and into the LOF division. A single shared constant per file would be tidier, but the module has no such definitions today. The main need is that every reader and writer agrees on one number, so I will use the literal values everywhere and check that each file always gets the same value. I will leave the system work file alone. It still uses Len(KEIWork), and I am not changing it here. It probably deserves the same look later.

The fix has to cover every access path, not just one. In this module that means the two SDU read routines, the routine that searches for a free record, SDUWrite (which opens with RAND_W), and the routine that opens .ROM and .ZON unless it receives file numbers through piRomFileNo or piZonFileNo. Callers that pass their own file numbers must have opened them with the same sizes. The zone-reading functions in other modules (M24_ReadZone and ReadZone) open .ROM and .ZON with Len(PVTRoom) and Len(PVTZone), so they need the same change. I should also search the project for any other opener of these extensions.

There are some edge cases. The count uses "/" followed by CShort, so a file whose length is not an exact multiple of the record size is rounded rather than truncated. That matches how it behaves now, and the comment's example of three 200-byte records in a 600-byte file still holds. I also need to confirm that FileGet and FilePut on SDUDATA, PVTRoom and PVTZone serialize to no more than the fixed record length. Otherwise a write could fail or spill into the next record. An empty file still gives a count of zero, so the new-system path is unchanged.

A test should use fixture files with known record counts for each extension. It should confirm that the computed totals equal the file length divided by 494, 251 or 544. It should read a middle record and the last record by number and check their field values. It should also confirm that asking for RecNo one past the end takes the new-system branch. A round trip through SDUWrite followed by a read should return identical data and leave the file length a multiple of 494.